The command base classes for adding symbols, connections, line families and products provide silent do-nothing defaults for steps every concrete command must supply. A subclass that forgets one compiles and then quietly does nothing. The compiler should force each of these steps to be implemented.

Right now CExtAddSymbolBase declares selectSymbol, createSymbol and symbolTemplate as virtual with fallback bodies. selectSymbol hands back its input, createSymbol returns null, and symbolTemplate returns default(symbolTemplateType). Its neighbours installSymbol and transactionGroupText are already abstract, so the class is already abstract. A derived command that skips one of the virtual methods still builds, and then runs with a null symbol or a default template. That failure is silent and hard to trace back to the missing override. The connection base (askHosts, askSettings, createRouteWizard, drawRoute, postOperations), the line-type base (loadLineFamilyFromDisk) and the products base (selectProducts, installProducts) have the same pattern.

I am making all of these abstract rather than adding runtime null checks or throwing in the defaults, so the mistake shows up at build time. One risk is that some subclass may rely on a default today, for example the identity selectSymbol or the empty postOperations. Every derived class still needs a look and may need an explicit override. The build itself is the test: all concrete commands must compile.